In the map control's mouse handlers, the panning code keeps the drag start position in a local variable called `pp`, in two places. The name says nothing about its meaning, so the viewport-drag math is harder to read and review than it should be. Give it a descriptive name. Panning behaviour must stay exactly the same.

There are two mouse handlers. In both, when `_isMove` is set and `_moveStartPoint` has a value, the code copies that value into a local `pp`. It then builds a Vector from the difference between `e.X`/`e.Y` and that point, divides each part by `_data.Transform.M11` or `M22`, and passes the negated vector to `_data.MoveViewPort`. The second handler also skips the move when `point` equals the start point. The logic is correct; only the cryptic name hurts readability. `moveStart` says exactly what it holds and matches the field it comes from.

I'm limiting this to a local rename and leaving the arithmetic untouched. I'm not pulling the duplicated delta computation into a helper, because that would widen a readability change into a behavioural one. Since `pp` is local to each block, nothing outside needs updating. I'll check that `moveStart` doesn't shadow another name in either scope. Any existing panning tests should still pass unchanged: the same drag should give the same viewport offset, and a zero-length move in the second handler should still leave the viewport alone.